The JSON wrapper model types decide equality by comparing their stored text with the other object's ToJson output while ignoring letter case. So payloads whose values differ only in case count as equal, and equality disagrees with GetHashCode, which is case-sensitive. Equality should be case-sensitive across all wrapper types.

Today Equals on WhatIfScenarioPrivateCloudMigrationDetails and on the sibling wrappers calls string.Compare against input.ToJson() with StringComparison.OrdinalIgnoreCase. That ignores case in keys and in values alike. So two wrappers holding "Foo" and "foo" count as equal, yet GetHashCode uses _jsonString.GetHashCode(), which is case-sensitive. Equal objects can then hash differently, which breaks dictionaries and sets. I could make the hash case-insensitive instead. That would still treat values that really differ as the same, so I will switch the comparison to StringComparison.Ordinal and leave GetHashCode as it is.

The same fix has to go into every wrapper that copies this pattern, including ServicesDetailsJsonWrapper and the VvfCertificates one. The comments that describe case-insensitivity also need rewriting or removing. Whitespace and member order still make objects unequal, and a null input still returns false. Tests should check that text differing only in case is unequal, that identical text is equal, and that equal wrappers share a hash code.